A user's profile, opened by finding their nickname in the friends screen, shows an Add Friend button, but clicking it does nothing. Clicking it should add that user to my friend list. They should appear in my catalog of friends right away and still be there after I log in again. Adding the same person a second time should tell me they are already my friend, not add them twice.

Today PANEL_UserProfile has handlers such as the like action, which calls FriendsSocketProcess.PP_SendLikeReq with the profile's ID. It has nothing for the add-friend button. FriendsSocketProcess can already receive INFO_FRIENDLISTADD replies in _rec_Info_FriendListAdd and put the friend into the catalog, but the client never sends that request. I'll add OnAddFriend on the profile panel. It calls a new PP_FriendListAdd, which follows the same connection pattern as the like request. It stores the target ID and sends at once if the connection is ready. Otherwise it subscribes to OnConnectedEvent and tries to reconnect, offering a yes/no retry through PANEL_NetReconnector if that fails. Reusing this pattern keeps reconnect behaviour the same as the other profile actions. I'll also add a send message class that carries the login ID, session password, language and requested ID.

The receive handler should also call PANLoading.EnableWindow(false), so no loading overlay stays up once the reply arrives. The "already your friend" message on a repeat add probably comes back from the server, which needs checking. The test searches with an upper-case nickname and opens bob's profile. It then checks that the first add puts Bob in the catalog with no loading panel, that a second add shows "Bob is your friend already.", and that Bob is still listed after logging in again.